The managed wrapper treats the native assembler call as if it returned a status code, but the native routine returns nothing, so whatever comes back is meaningless. Callers and tests compare it against Normal or Illegal and can be misled. The binding should match the native routine, and success should be judged only by whether a valid start label exists after assembling.

Right now C2Asm is imported as returning int, and Main rejects a file when that value is not Normal or when IsValidStartLabel is false. The tests also compare C2Asm's value with Normal and Illegal. But the entry point's decoration, "?c2asm@@YAXPBD@Z", indicates a void return, so the int is probably just whatever happens to be left in the return register. Reading it is undefined, and any test that passes against it passes by luck. The honest fix is to declare C2Asm as void and treat IsValidStartLabel as the only success signal. I could try to keep a status code by adding one on the native side, but the only success signal the native code exposes is the start-label state. Main then calls C2Asm and checks only IsValidStartLabel. Whether Normal and Illegal are still used anywhere else needs a look.

In the tests, Assemble writes the source, calls C2Asm and returns IsValidStartLabel as a bool. RefusedSources expects false for " JUMP 0\n", " LD GR1,X\n" and " START X\n", and true for " RET\n". After that it assembles "missing.cas" and expects IsValidStartLabel to be false. Because the native state is shared, running the missing file right after a success pins down that a failed assembly clears the earlier valid label.